The hero tips panel shows "next level" HP and attack that don't match what the hero actually gets on level-up. The current values include the hero's own stat factors, but the next-level values seem to be plain config numbers. After upgrading, the new current stats differ from what the tips promised. The preview should show exactly the stats the hero will have after levelling up.

HeroTips builds the next-level row by calling GetHeroData with the hero's id, nLv + 1 and nClass, but no uid. Without a uid, ConfigManage never reads the saved hero, so fRan1 and fRan2 are never applied. The preview is therefore the generic config stat for that level, while Cur shows the hero's factored stats. Just passing nUid isn't enough: the uid branch overwrites nLv with tSave.nLv, so the "next" lookup would return the current level again. So I'll make that branch keep a caller-supplied level when it is greater than zero and fall back to the saved level otherwise. Then HeroTips can pass the uid with nLv + 1. The summary comment gets updated to describe this.

The risk is other callers that pass both a uid and a nonzero level and rely on the level being ignored. I still need to search the callers of GetHeroData. Callers that pass 0 keep their current behaviour. The old test checked Next against Config.GetHeroData(1, 2, 1), which bakes in the wrong expectation. The new test should capture Next for HP and Attack, give enough material, click the upgrade button, and assert that the new Cur values equal the earlier Next values.